The audio enums cannot describe several outcomes that callers need to tell apart. An error cannot say that the event host is disabled, that a load failed, or that playback failed. A play request has no status for being turned away outright. A prewarm cannot report that it finished preparing or that it stopped trying. These outcomes should get their own values so results are not folded into vaguer ones, and the values that already exist should keep their meaning.

`AudioError` ends at `VoiceFailed`, and nothing in it covers a disabled event host or a general load or playback failure. `PlayStatus` ends at `Throttled`, so a request that is refused for a reason other than distance, budget or throttling has nowhere to go but `Failed`. `PrewarmStep` only knows `Started`, `Waiting` and `Refused`. I will append `EventHostDisabled`, `LoadFailed` and `PlaybackFailed` to the error enum, `Rejected` to the play status, and `Prepared`, `Wait` and `GaveUp` to the prewarm step. Appending rather than inserting keeps every existing numeric value. That matters most for `PlayStatus`, whose comment depends on `Failed` staying 0 so that an unassigned value reads as Failed. I could have reused `Waiting` or `Refused` for the new prewarm states. Separate values make the code that branches on them clearer. It is unclear why `Wait` sits next to `Waiting`, so I need to confirm which one each caller means.

The code that produces and consumes these values lives elsewhere and still needs a look. Switch statements over these enums should handle the new members explicitly and not drop into a default. Anywhere a status is logged or mapped to text should cover them too. A test should check that `Failed` is still the default `PlayStatus` and that each existing value keeps its number. Where practical, it should also check that each new outcome is reported with its own value, not collapsed into `Failed` or `Refused`.